The time zone dialog's "Set Date" action should bring the target's clock to this computer's current time. Right now nothing checks that it does, because the fake target's clock commands do nothing. A regression could leave the device clock wrong without any test failing.

Today the sandbox setup writes `beginrw1`, `endrw1`, `endrw2`, `timedatectl` and `date` as scripts that only run `true`. So setting the date on the fake target changes nothing, and asking it for the time prints nothing. A test that calls `btnSetDate_Click` and then runs `date '+%Y-%m-%d %H:%M:%S'` through `RunCmd` cannot pass against those stubs. I plan to drop the blanket no-op stubs rather than add special cases next to them. The fake target then needs a `date` that keeps a clock state it can both report and set, probably as an offset from real time. That part lives in other files and still needs a look. So do the read-write toggles, which the date path probably still calls and which must still exist once the stubs are gone.

The test should start the target far from the host's clock, about a year off, so that a no-op cannot pass by accident. Then it should assert `DateApplied` is set and that the reported time falls within a few seconds of `DateTime.Now`. The test compares local time on both sides, so the fake `date` and the value the app sends must agree on time zone. The existing time zone tests, which also use this sandbox, must keep passing without the stubs.